On the communication-mode dialog, the only rejected entry is the untouched "Communication Mode" placeholder. Text typed over the combo box that is not one of its listed modes, such as "Blue", is taken as a choice. Any text that is not a listed mode should raise the same warning and keep the dialog open.

Right now button_select_Click compares comboBox_comm.Text with the literal placeholder "Communication Mode" and warns only when they are equal. Any other text goes through to opening the main form, including a partial word the user typed. The check I want is membership: warn when comboBox_comm.Items does not contain the current Text. That covers the placeholder and every stray string with one condition, so I don't need a growing list of bad values. The MessageBox text and caption stay as they are, and the comment needs rewording to say that typed text is no mode either.

The start test should pin this down. It sets the combo to "Blue", clicks select, and asserts two things: exactly one modal appears, titled "LorviNia® DWL5800XY PC SYNC Professional", and the dialog is still visible. A modal would block the test, so FormTest needs a helper that runs an action, closes any new forms on a timer, and returns their titles. After that, the existing "Bluetooth" path should still reach the main form.